Several of our host test classes each keep their own private helper that keeps looking at the screen until a given text shows up. The copies differ: some give up after 80 quarter-second waits, one after 40, and one polls tightly against a 20-second clock. This means flakiness depends on which file a test is in, and every new test class pastes the helper again. We want one shared way for a test to wait for text on the screen, with the same behaviour everywhere.

Issue5Tests has a static `Until` that calls `s.Show()` and, if the text is missing, sends "wait 0.25", up to 80 times. If the text never appears it fails with the screen. Issue6Tests has the same body under the name `ShowUntil`. Issue4Tests uses the same pattern but stops after 40 rounds. Issue3Tests does not send waits at all. It spins on `Show()` until a 20-second deadline passes, and its failure message also includes `s.Output`. Each test calls its own copy with the session as the first argument.

This is session behaviour, so it belongs on `HostSession`, as `s.ShowUntil(text)`, next to `WaitFor` and `Show`. Inheriting from a base test class would clash with the `[Collection("host")]` setup and does not fit the static helpers in these classes. So the copies get deleted, and every call site in the Issue3–Issue6 classes switches to the instance method. Other test files probably hold similar copies, and they need a look too. The shared version still has to return the screen that matched, because callers assert on it.

I need to pick one limit and one waiting style. Sending "wait" lets the game clock move forward. Issue3's tight spin probably works only because the host runs on its own. I would keep the "wait 0.25" loop and give it a budget at least as large as the longest existing one, so no caller loses time it relied on. The failure message should include both the screen and the output, as Issue3's does. The existing tests, such as the purchase-complete and attendance flows, are what pin this down. They should pass unchanged after moving to the shared method.